The patient record number gets trimmed but not URL-encoded before it is appended to the submission string as record_number. A value containing characters like &, = or spaces can break or corrupt the request. It should be encoded the way the names and comment already are.

Today AdditionalSubmissionParameters checks optional_json for "patient_record_number" and appends "&record_number=" followed by the trimmed ToString() of the value. Nothing is escaped, so an ampersand in the value would start a new parameter, and spaces or other reserved characters go out raw. The base class already holds an IHttpUtility for encoding the profile names and comment. That field is private, so I am making it protected in DefaultProfileBasedDataCreator. This subclass can then use the same _httpUtility.UrlEncode instead of building its own encoder. It also keeps the encoding mockable, the same as the base class.

I encode after trimming, so surrounding whitespace is still dropped rather than sent as encoded characters. The key-missing case still appends nothing. The comment in the method has to change to say the value is now encoded. The sibling creator that also sends rx_local_status_type needs the same treatment. A test should check that ' 123 ' still gives &record_number=123, that a value with & or a space comes out encoded, and that a missing key gives an empty string.